Across the SlideShow project code, values that are already strings get wrapped in redundant conversions and casts, and some locals are computed and then never used. In this file that means the error messages written to Trace in the font colour and font size handlers. The code should say the same things with less clutter and keep its behaviour unchanged.

In this file, the catch blocks of the font colour, font2 colour, font size 1 and font size 2 handlers each write a message like "Font Color Selection Error:" followed by Err.Message.ToString() to Trace. Exception.Message is already a string, so the ToString call adds nothing. The only case where it would act differently is a null Message. Then the call would throw inside the catch, where concatenating null would simply add nothing. Dropping the call therefore keeps the text identical in the normal case and can only make logging more tolerant. The prefixes stay exactly as they are, and so does the assignment of _SyncedWithProject = true after each try/catch.

This is part of a wider cleanup in the same namespace. It removes redundant ToString calls on strings, an object cast when adding to a combo box, and locals that are never read, such as the Process handle, the file extension and the burn status. I'm keeping this file to the mechanical change and not rewording the messages. I'm also not merging the four handlers, because that would go beyond a no-behaviour-change cleanup. There is nothing new to test. The existing behaviour, where a selection error is logged and sync still gets set, should stay the same.